The grid view component is full of misspelled internal names, such as "Vertial", "Postion", "Chagned", "Transfrom" and "normailized", plus an abbreviated "Ty" method name. It also has a couple of casts that do nothing. This makes the class hard to search and read, and it invites new code to copy the typos. I want the private names spelled correctly and the useless casts dropped. Public properties, layout rules, scrolling math and item callbacks must behave exactly as they do now, so nothing that uses the component breaks.

The class keeps its layout mode in two private ints. The vertical one is called _layoutVertial, and the public layoutVertical property reads and writes it before calling ChangeLayout. Several private helpers carry the same kind of typo. IsVertialLayout checks layoutVertical <= 0 and layoutHorizontal == 1. CalcScrollPostion turns a normalized position into a content offset. OnScrollChagned is registered on scrollRect.onValueChanged. SetDefaultTransfrom resets a RectTransform's scale and anchors. CreateTyItemView builds the typical item from m_itemPrefab. Inside ScrollTo, the local normailizedPos holds the target before it is assigned to normalizedPosition. In the animation path, the local inWaitting records whether waittingQueue has items.

Nothing here is a behaviour bug. The cost is readability, and searches for "Vertical" or "Position" miss these members. So this is a pure rename with no change in logic. I keep every name private or local. The public surface stays as it is: layoutVertical is already spelled right, and itemSelectMethodName and itemDeselectMethodName keep their string values "OnItemSelect" and "OnItemDeselect". A rename to the wrong thing would show up as a compile error, except for string-based lookups, and those strings are untouched. I do not touch animInfo.waittingQueue. It is a member of another type, so fixing it means editing that type and its callers, which is a wider change than this cleanup needs. Only the local bool built from it gets the corrected spelling.

Each rename has to be applied at every use, or the file will not compile. _layoutVertical appears in the field and in both accessors of layoutVertical. IsVerticalLayout is called in ScrollTo and possibly elsewhere in the class, so I will check every call. CalcScrollPosition is used when the in-view items are recomputed. CreateTypicalItemView is called during setup after SetContTransform. OnScrollChanged must be renamed both at its declaration and in the AddListener call, or the delegate will not bind. For SetDefaultTransform I still need to confirm its callers in the file. I also want a quick search to make sure no other script or inspector-wired UnityEvent refers to these private method names. That is unlikely for private members, but a serialized persistent listener by name would break quietly.

I am also dropping two redundant casts. MonoBehaviour.Instantiate with a GameObject argument already returns GameObject through the generic overload, so the (GameObject) cast adds nothing. AddComponent<LayoutElement>() returns a LayoutElement, which converts implicitly to ILayoutElement, so the "as ILayoutElement" is noise. The later "(layoutElement as LayoutElement)" casts are still needed, because the variable is typed as the interface. I leave them alone.

The ScrollTo edits are the easiest place to slip, because normailizedPos appears many times across the vertical, horizontal and grid branches, including the Mathf.Max/Mathf.Min clamps to the range from 0 to 1. If even one occurrence is missed, the compiler catches it. The real danger would be introducing a different variable by mistake, so I will rename the identifier itself rather than hand-edit each line. The divisions by contentSize minus viewportSize, and the 1.0f minus y flip, stay exactly as written.

For verification, the project must compile with no new warnings. A scene test should confirm that dragging the scroll view still calls OnScrollChanged and refreshes in-view items. Setting layoutVertical should still pick the vertical path when layoutHorizontal is 1. ScrollTo on a vertical, a horizontal and a grid configuration should give the same normalizedPosition values as before. This is especially worth checking with m_UseMeasuredItemSize on in the vertical case and at the end indices where clamping applies.